The loop variable over `extraHoursDetail` in the extra-hours reporting code is named `extraHoursUnapproved`. The loop handles approved entries too, so the name misleads anyone reading or changing the approval logic. It should get an accurate name, with behavior left exactly as it is.

The loop walks every item in `extraHoursDetail`. It reads `ExtraHoursApproved` into `isHourApproved` and only goes on when `isDayApproved || isHourApproved`. So the items it actually works on are approved ones, either the day or the single hour entry. Calling the loop variable `extraHoursUnapproved` says the opposite, and a reader might think the condition is inverted. I'll rename it to `extraHourDetail`, a singular form of the collection name that claims nothing about approval state.

This is a local rename only. It covers the `foreach` header, the `ExtraHoursApproved` read, and the three reads of `ExtraStart`, `ExtraEnd` and `ExtraHours`. It doesn't touch the condition, the `addDep` flag or the later hour/minute check. The same cleanup pass is giving opaque names like `tb`, `flag` and `num` clearer ones in other reporting files. No behavior changes, so a test only has to show the report output is unchanged for a mix of approved and unapproved days and hours.